When a laser reflects off several mirrors, its drawn line only refreshes when the first hit point moves. If a mirror further along the chain moves, the beam's rendered path stays stale. The line should trace every mirror in the chain, up to the bounce limit, each frame.

Today DrawLaser rewrites the line's vertices only when bounceLog[0] differs from the cached lastHit. The doc comment even says a change further down the bounce chain alone does not redraw. So moving the second mirror leaves its old position in the renderer. The vertex count also comes from bounceCount rather than from bounceLog.Count. That could probably disagree with the number of points actually logged, and then SetPosition would write past the vertex count or leave stale tail points. I could cache the whole bounce log and compare it element by element. But the loop is short and bounded by bounceLimit, so I'll rewrite all positions every frame and drop lastHit. I'll size the vertex count from bounceLog.Count and update the comment to match.

The test fires a beam with reflectEnabled and bounceLimit 3 between two mirrors. It checks that there are four vertices and that the second- and third-bounce points sit at the mirror faces, offset by -forward. Then it moves only the far mirror, steps once, and asserts that vertex 2 follows it with no exceptions.